Several test classes each carry their own private helpers for inserting a Page row and placing a module instance with settings. The copies differ in small ways: whether a SortOrder is written, how the module path is built, and which columns get filled. This makes fixes and schema changes error-prone because every copy must be kept in step. The page-and-module setup used by the product, vendor and review tests in this class should come from one shared place on the fixture. The pages these tests build, and so their rendered output and assertions, must stay exactly as they are today.

This test class sets up its site with two private helpers. AddPage inserts a Page row for _siteId using the '~/Templates/Default.ascx' template and sets SortOrder to (SELECT COUNT(*) FROM Page). AddModule builds the path '~/Modules/' + folder + '/' + name + '.ascx', inserts a ModuleDefinition named after the module, and inserts a ModuleInstance in 'ContentPane'. That instance uses the module name as its title and gets a SortOrder from the ModuleInstance count. The helper then writes the setting name/value pairs. Other test classes have near copies of these helpers. The forum one matches this one. PagePipelineTests takes a full path, a parent and a pane, and writes LogIntoView but no SortOrder on its pages. The lead popup tests set Enabled = 1 and write no SortOrder.

The real problem is the duplication, not a bug in any one copy. I am moving page and module creation onto ProgramFixture as AddPage(siteId, name, url, title, sorted) and AddModule(pageId, path, pane, parentId, title, sorted, settings...). Then every class calls the same code. The fixture already owns Sql and NewSite, so it is the natural home, and it spares me a separate base class. The differences between the copies become arguments. The sorted flag chooses whether a count-based SortOrder is written, so classes that never wrote one can keep omitting it. Pane and parent are explicit because PagePipelineTests needs both.

In this class every call passes sorted: true. That keeps the SortOrder behaviour the old private helpers had. Every module call also passes "ContentPane", a null parent and the module name as the title, to match what AddModule hard-coded. The folder and name arguments merge into one short path such as "VendorDetail/VendorSummary". PagePipelineTests, though, passes full '~/Containers/...' and '~/Modules/...' paths. So the shared helper probably has to expand a short path into '~/Modules/…/….ascx' and leave a '~/'-rooted path alone. I need to check that it handles both forms. The ModuleDefinition name should probably come from the last path segment, as PagePipelineTests already did with Path.GetFileNameWithoutExtension. For these modules that is the same as the old name argument.

The awkward case is the product detail container. Its old folder argument was "../Containers/AnchorLinkContainer", so its real path was '~/Modules/../Containers/AnchorLinkContainer/AnchorLinkContainer.ascx'. I keep the relative form as "../Containers/AnchorLinkContainer/AnchorLinkContainer" so the same string reaches the database. The definition name should still come out as AnchorLinkContainer. The foreach that reparents the product detail modules under that container still works, because AddModule still returns the instance id. That id is passed straight into the ParentId update. Settings keep going in as trailing pairs after the named sorted argument.

The old private AddPage and AddModule in this class go away, and every call site switches to the fixture. That covers the constructor setup, the vendor profile, related product, product detail, tables and list, review and secondary-lead tests. The forum, page pipeline and lead popup classes get the same treatment. In PagePipelineTests the local Template constant is then no longer needed, and AddContainer and AddStaticHtml can call the fixture directly. Whatever that class used LogIntoView for must still be reachable through the shared AddPage, which I need to look at.

No new test is needed. The existing facts are the check. Their body assertions pin the exact markup, including the product spec rows, vendor detail output, review lists and paging text. If a path, pane, title, definition name or sort order came out different, modules would render in another order or not at all, and those assertions would fail. The ContentPageView count and the status-code checks for the not-found and disabled pages also confirm that page lookup by name still resolves.